The folder-watch dialog gets the watch state backwards. When it opens, folders that are being watched show unselected, and folders that are not watched show as selected. Folders under a watched folder do not get the MaskStatus6 mark; that mark goes on watched folders instead. When the user presses OK, every folder they selected or marked is saved as not watched. So ticking a folder to watch it stops it being watched. The dialog should show and save the real state: a watched folder shows selected, a folder under one shows the mark, and the user's choices are saved as watched.

When the dialog loads, it walks FolderInfo and sets the status of list line ii + 1 from each entry's Flag. Today SuperviseFlag.Off loads as MaskSelect, SuperviseFlag.On loads as MaskStatus6, and anything else loads unselected. On OK it first resets every entry to SuperviseFlag.OnGray. It then sets each entry from GetSelectline, and each entry from GetSelectlineMask with MaskStatus6, to SuperviseFlag.Off. The mapping is inverted on both sides. The selection means "watch this folder", yet it is fed from and written back to Off. The gray state, a folder that sits under a watched one, never reaches the mark at all. The comments repeat the confusion: they speak of UnSuperviseFolder and SuperviseFolder, and they say the reset value is "Unknown" when the code uses OnGray.

I could flip the meaning of the list marks instead. But the list's MaskSelect already plainly means "chosen", so the flag mapping is the thing to fix. Load On as selected and OnGray as MaskStatus6; everything else, Off included, stays unselected. On save, keep the reset to OnGray as the "left as it is" value. Write On for selected lines, and On for lines that carry the MaskStatus6 mark. The comments need to say the same thing, so I'll reword them too. I'm leaving the index handling alone. GetSelectline returns 0-based positions that index FolderInfo directly, while SetLineStatus takes 1-based lines, and the line-select handler uses e.SelectLine - 1 in the same way.

A test should open the dialog with FolderInfo entries set to On, OnGray and Off. It should check that their lines load as selected, marked and unselected. Then it should change the selection, press OK, and check the saved flags. Selected and marked lines must come back as On. Other lines must come back as OnGray, not as the value they were loaded with. An Off entry the user never touches therefore becomes OnGray after OK, and the test should pin that down. The callers that read FolderInfo after the dialog closes still need a look, to confirm they expect On for watched folders.